The main window has no way to reach messaging. Users cannot send an ad-hoc SMS or review the SMS and email messages that were queued or sent. A menu with these three entries is wanted beside the queries menu, so staff can send and check messages without going through other screens.

Right now the form builds its menu strip in code. The last entry is "Lekérdezések", which holds the debit check that opens CheckDebitBrowser via SafeShow. After that the strip is set as MainMenuStrip and added to Controls. There is nothing for messages. The direct SMS dialog and the SMS and email viewer browsers exist, or are being added, but nothing in this window opens them. I add a "Üzenetek" ToolStripMenuItem built the same way and add it before MainMenuStrip is assigned, so it lands next to the queries menu.

The SMS send dialog writes to the Sms queue, so I open it modally with SafeShowDialog(this). I pass an empty string because no phone number is known ahead of time. The two viewers are plain browsers, so they use SafeShow like CheckDebitBrowser. DirectSmsDialog sits in DebitManagement.Communication, so I qualify it rather than add a using. A test should check that each item opens the right form, and that the dialog opens with an empty recipient.